Two purchase panels misbehave when the player closes one and reopens it quickly. After cancelling the shop or the slot-unlock panel and tapping to open it again within a fraction of a second, the panel can end up inactive and invisible, yet still counts as showing. The shop also never shows the store price of its fourth item (the 60-badge pack), even when the store has reported one. Reopening should reliably show the panel, and every item should show the store's localized price when it is known.

PanelShop's OnSlideIn starts the bounce-in movement and sets isShowing, but it does not cancel a delayed "OnHide" that a cancel probably scheduled to run after the slide-out. If the player reopens the panel before that delay ends, the old OnHide fires while the panel is open and deactivates it. That leaves isShowing true with the gameObject inactive. The fix is to call CancelInvoke("OnHide") at the start of OnSlideIn. I prefer this to waiting for the animation or to checking isShowing inside OnHide, because it kills the stale call exactly when it becomes wrong and changes nothing else. The unlock panel probably has the same delayed hide and needs the same guard, but I still need to check how it hides.

The price-filling code sets textPrice1 through textPrice3 from the priceItem fields, falling back to hard-coded USD strings. It never touches textPrice4. I'll add the same pattern for priceItem4, so the text only changes when a store price is known.

Tests should pin down both problems. For the unlock test, I'll open the panel, cancel, wait 0.2, and open it again. I'll then assert both isShowing and gameObject.activeSelf before unlocking and checking the badge cost and the saved PlayerPrefs value. For the shop test, I'll call PanelShop.ObtainPriceInfo("60Badge", "5.99 EUR") first and do the same cancel-and-reopen sequence. I'll assert the panel is active and that textPrice4 reads "5.99 EUR", with the existing checks on items 1 and 3 still in place.